The pipeline tests never check how a simulation engine handler treats an inbound read. Nothing proves that each read is handed to the registered engine along with the transport kind and a connected-domain value from the type utility, or that the message still flows on to the next handler. I want a test that covers this so the behaviour cannot regress unnoticed.

The pipeline tests build a DefaultTransportChannel over a TcpTransport, add handlers, and read results through the Collector helper. None of them touches SimulationEngineHandler, which takes an ITypeUtil, registers an ISimulationEngine, and on a read probably asks the engine to update its connected domain and then forwards the message. I need to see exactly which engine methods are called and with what arguments, so I'll write a small recording stub using DispatchProxy. It logs each call's name and arguments and returns 7 for any int-returning method, so both interfaces get stubbed without hand-writing classes that must track their members. The log is locked because the handler may call in from another thread.

The test fires "sample" into the pipeline. It asserts that the collector still receives "sample", and that the engine saw UpdateConnectedDomain(7, channel) followed by Read(Tcp, sample, 7), in that order. The 7 shows the type utility's answer is passed through to the engine. The engine and type utility are separate proxy instances, so only the engine's log is checked. Adding System.Reflection is needed for DispatchProxy. System.Net looks unused, so I'll drop it, but the build should confirm that.